The test bot's "room is stuck" timeout is written as a bare 120-second literal in two separate places: the wait for a room to clear and the wait for a door that is not yet activated. Both mean the same limit, so tuning one without the other gives inconsistent behaviour. They should share a single named value. The local holding the current room id in the battle-room menu check also has an unclear name and should read plainly. Behaviour should stay as it is today.

Right now the door logic returns early while `now < _doorAfter`, or while the room is not `cleared` and `now - _roomSince < 120f`. Further on, once a `Gate` is found, it returns again when `world.Active` and `!gate.activated` and the room is still younger than `120f`. Both checks express the same idea: give up waiting and move on once a room has been stuck this long. Because each one is its own literal, they can drift apart. I'll compare both against one named value, `StuckSeconds`, keeping the strict `<` so the cut-off falls exactly where it does now. `StuckSeconds` needs to exist in this class with the value 120 to keep behaviour unchanged, so I need to check whether it is already declared. The nearby comments still say "two minutes at most" and "120 s old". They stay accurate only while the value is 120, so they are worth rewording or keeping in step with it.

Separately, the menu check reads `CoopWorld.CurrentRoom()` into a local named `room0904`. The name's meaning is unclear and says nothing about what the value is. I'll rename it `currentRoom`. It is still tested with `(x >> 4 & 0x3u) != 1u` for battle rooms and passed to `CMenu` with the host flag, so this is purely cosmetic. A test should confirm three things: a room that never clears still advances after the same timeout, an inactive gate is waited on until that same limit, and the menu still opens only in battle rooms.